The main window class of the notebook hardware control tool has a one-character, non-Latin name that is hard to type, search for or talk about. It is spread across many partial files and is referenced everywhere, including the `Instance` accessor and the static delegate fields. Several of the classes it points to have similarly opaque names, such as the CPU control class and the debugger, voltage test and tray icon option dialogs. Please give these types clear, descriptive names. The program should build and behave exactly as it does now. Only the names should change.

Today the form is declared as a partial class named `Ӗ` deriving from `Form`, and every partial file repeats that name. Inside this file the name appears in three roles. It is the return type of the static `Instance` property. It is the type constructed inside that property, between raising and clearing the `ޑ` flag. It is also the qualifier on every static delegate field initializer except `xorTransform`, such as `Ӗ.GetFlag`, `Ӗ.indexCheck.Invoke` and `Ӗ.RunPollingLoop`. The backing field `ސ` is declared in another partial file with the same type. None of this is wrong at runtime. The problem is that nobody can find, type or discuss the class easily.

I'm going with `MainForm`, since this is the application's main window. Partial declarations are matched by name. If I rename one file and not the others, the compiler treats them as two unrelated classes, and members split between them stop resolving. So every `public partial class Ӗ` has to change at the same time. Some files derive from `Form` and one from `System.Windows.Forms.Form`. The base type is the same either way, and I'll leave that spelling alone. The same sweep covers the other opaque types the form refers to: `ᆭ` becomes `CpuControl`, `ӟ` becomes `DebuggerWindow`, `Ӛ` becomes `VoltageTestDialog`, and `Ӡ` becomes `TrayIconOptions`. That includes the static accesses like `ᆭ.ᆹ` and `ᆭ.ᇃ[i]` and the mentions in XML doc comments, so they don't go stale.

The code also suggests a shortcut. Inside the class, the `Ӗ.` qualifiers on the delegate initializers could simply be dropped, because the static members resolve unqualified. I'm not doing that. The point is a pure rename with the smallest possible semantic surface, and keeping the explicit qualifier means each initializer changes only by the type name. A type alias would hide the old name instead of removing it, so I'm not using one either.

The ordering of these fields matters. The doc comments say each delegate built from another delegate's `Invoke` binds to the instance already stored. The inner delegate therefore has to be declared above its user, or the type initializer throws a `NullReferenceException`. The `RefreshAction` chain back to `RunPollingLoop` carries the same risk. A rename tool or formatter must not reorder members, and I'll keep every field in place. I'm also leaving the `Instance` logic alone: the `ޑ` flag raised around the constructor, and the fact that it stays true if the constructor throws.

Things outside these lines still need a look. A Windows Forms form usually has a `.resx` whose manifest resource name comes from the class name. If `ComponentResourceManager(typeof(...))` is used, the resource file probably has to be renamed too, or icons and layout will silently fail to load. I also need to search for the old names in strings, reflection, designer files and any settings keyed by type name. Members with opaque names, like `ᆹ`, `ᇃ`, `ސ` and `ޑ`, stay as they are for now. Renaming them is a separate step.

The main test is a clean build. Beyond that, any static member access should run the type initializer without a `TypeInitializationException`, and `refreshAction` and the other chained delegates should be non-null afterwards. `MainForm.Instance` should return a single, reused form, and the form should load its resources as it did before.